In the movie-matching pass, the loop variable that holds each group of airings sharing a production year is named `herstellungsjahr`. That is the same word as the row property `Herstellungsjahr` that the rows are grouped by. A reader easily takes the variable for a single year value, when it is really a collection of rows whose year is the key. Please give that variable a name that says it is a group, in both places it is used. The point is to make the grouping logic easier to follow. Behaviour, log text and cache writes must stay exactly as they are.

Within each movie, the code groups `movie.Rows` by `row.Herstellungsjahr` and loops over the groups twice. The first loop works out `movieYear` from the group key. When the key is blank or whitespace it falls back to `DateTime.Now.Year`; otherwise it uses `Convert.ToInt32`. It then searches TMDb, writes the best hit into `Movie.LocalMovieCache.UpdateMovie`, using "-" as the year when the key is blank, and iterates the group's rows to copy poster data and add them to `movie.CompleteRows`. The second loop reports progress at 65 for each group, using the key and the first row's `Sendung`, `Herstellungsland` and `SenderKennung`.

The problem is only readability. The iteration variable is called `herstellungsjahr`, so expressions like `herstellungsjahr.Key`, `herstellungsjahr.First()` and `foreach (var row in herstellungsjahr)` read as if a year had a key or could be enumerated. A reader has to stop and work out that the variable is an `IGrouping` keyed by the year string. The comment above the loop already speaks of airings being "grouped by production year", so a name like `yearGroup` matches the wording that is already there.

I am choosing a plain rename over other options such as pulling the key into a local `year` variable. A local variable would still leave the group itself needing a name for the row enumeration and the `First()` calls, and it would add a line without removing the confusion. I am keeping the name in English because the surrounding comments are mostly English, even though the domain properties stay German.

Every use has to change together. In the first loop that means the `Key` checks in the `movieYear` ternary, the `UpdateMovie` argument, the error message passed to `ReportProgress(-1, ...)`, and the inner `foreach`. In the second loop it means the loop declaration and the four interpolations. The two loops are separate scopes, so reusing the same name in both is fine. The user-visible strings keep their German wording and concatenation order; only the expression that supplies the key changes, so the output is identical. I also need to confirm that no other variable named `yearGroup` exists in the enclosing scope, because a clash would not compile.

No new test logic is needed, since behaviour does not change. If tests cover this pass, they should still confirm three things: the cache entry gets "-" for a blank year, the progress message format is unchanged, and a non-numeric year still ends the movie pass through the outer catch, exactly as before. A successful build is the main check.